The generated Moneygram WCF contract interfaces, IMoneygramUIContract and IMoneygramUIContractCallback, sit in the global namespace, like the other generated service contracts. Names can collide and it is unclear where each belongs. Each service's contracts should sit under a namespace named for that service, and consumers should reference them explicitly.

Right now this generated proxy file declares IMoneygramUIContract and its callback interface at global scope. So does every other generated WCF contract: payment management, printer spooler, connection management and IO board. With everything global, any same-named type can clash, and a consumer's using directives say nothing about which service a contract comes from. I want each service's contracts in their own namespace, following one pattern of service name plus Contracts. Here that means wrapping the whole file body in ServiceMoneygram.Contracts, from the first attribute to the closing brace of the callback interface.

I am only wrapping the types, not renaming them. That keeps ConfigurationName, the Action URIs and the session and callback settings untouched, so the wire contract should not change. Client config that refers to "IMoneygramUIContract" by ConfigurationName should still resolve, but that is worth confirming. Every consumer, such as the Moneygram exchange-rate model, needs a using for ServiceMoneygram.Contracts. Where a new namespace brings in an ambiguous name, such as EPaymentType between the payment Contract and Contracts namespaces, I add an alias. A build of the whole solution plus a session that connects and receives callbacks is the check that matters.